After a sprite is dropped in place it is hidden, but it can remain the selected object. Starting another drag then matches it again and re-highlights its part, undoing the placed state. Setup also breaks when there are more draggable sprites than parts. Placed parts should stay as they are, and extra sprites should be tolerated.

In OnBeginDrag I find the dragged sprite by comparing eventData.selectedObject's tag with "S1", "S2" and so on, then call HighlightTheDesiredObject(spriteNum). A placed sprite is deactivated, but nothing clears the selection, so a second begin-drag on the same data matches it again and highlights the part. A cheap, local fix is to also require selectedObject.activeInHierarchy. When nothing matches, spriteNum may not point at a real part, so I only highlight when spriteNum < totalParts. I still need to check what spriteNum holds in that case. FindObjs loops over draggableSprite.Length but indexes fbx_3DModel and the per-part arrays. Those are probably sized by totalParts, so an extra sprite overflows them. Bounding that loop by totalParts fixes it.

The test should place sprite 0, then begin and end a drag again with the same event data. After that, part 0 must still be white and dropSprite[0] must stay inactive. It should also set up three sprites against two drop zones, so setup has to cope with more sprites than parts.